The message-box answering helper in the test base class starts a Timer for every queued answer, and nothing ever stops those timers. A timer left over from one test can keep firing into later message boxes or forms. Test teardown should stop every timer a test created, so each test runs in isolation.

Right now AnswerNextMessage creates a Timer with a 50 ms interval and attaches a Tick handler that looks for an open message box, answers it with the given button and records its caption in Answered. Then it starts the timer and drops the reference. Dispose only disposes the open forms. If a test queues an answer that no message box consumes, that timer outlives the test. In the reworked merge test, an answer is queued before the union button is clicked, and the test asserts Answered is still single afterward. A stray timer from an earlier test could interfere there, or in whatever test runs next.

I'll keep every timer in a private list and dispose them all at the start of Dispose, before the forms are torn down. Disposing a Windows Forms timer also stops it. This is simpler than having each Tick handler dispose its own timer, because that path never runs when no dialog appears. A test should cover a queued answer that is never used, and check that it cannot fire after teardown.